Several WinForms controls in the ZenreLia forms still have the designer's default names, such as button4, button5, button6, customNumericUpDown3, label397 and timer1. In code and in UI tests, nobody can tell what these controls do without opening the designer. One example is the PF-correction "Set and test" button, which is wired to setAndTestPFCorrection_Click but is named button4. Rename these controls to names that describe their purpose, in the designer files, in the handlers and in the tests. The form must look and behave exactly as it does now.

The PF correction group box holds a "Set and test" button. Its Font, Location (178, 80), Size (126, 25), TabIndex 67 and text are all set in the designer, and its Click is wired to setAndTestPFCorrection_Click, yet the field and its Name property are still "button4". Other forms have the same problem. The DALI commissioning repeat panel uses button5 and button6 for start and abort, customNumericUpDown3 and customNumericUpDown4 for count and wait time, and label397 for the counter. The RFID form has timer1. The handler code reads badly as a result: "while i < customNumericUpDown3.Value" tells you nothing, and a comment has to explain what customNumericUpDown4 means.

For this button I rename the field to setAndTestPfCorrectionButton. The name follows the handler it already calls and the group box it sits in. I rename rather than only adding a comment because the name is also the Name string that the test harness looks up. I also set the Name property to the new string, so that lookups by name still work. The existing handler name setAndTestPFCorrection_Click already says what it does, so I keep it and change only the control.

The Controls.Add call in pfCorrectionServiceGroupBoxCustom and the property block must both use the new field, and so must the field declaration further down this designer file. I also need to check for any other reference to button4 in the form's code. The layout values stay exactly as they are, so the UI looks the same.

The existing UI test clicks this button by name with program.Click, so it must switch to "setAndTestPfCorrectionButton". If it does not, the harness lookup fails, and that failure is the real check that the Name string was updated. Its assertions should stay the same: the writes "start 301 values 1" and "start 21 values 1 0", and an echo of "165" in receivedEchoByteTextBox. That shows the renamed button still triggers the same handler.